The end-to-end test that saves the network on shutdown and reloads it on restart only checks the object caption. A device's caption, module, version, session password and checked flag could be lost across a restart without any test failing. The restart test should prove these survive.

Right now the test starts fresh and adds "Подстанция 1". It opens frmMain, closes it, checks that Network.dnw exists in cMain.SETTING_FOLDER, runs Program.Start again, and asserts only the object's Caption. A device written through the real shutdown path is never exercised. A separate round-trip test that called SaveNetwork and LoadNetwork directly is being dropped, so its device coverage has to go somewhere else. Folding it into the form-driven restart test is better than keeping a direct save/load test, because it checks the path users actually hit.

Before opening the form I add a "ce308" device at version "v1" called "Счётчик". I turn on UseSessionParam, set the password "777777" through SetSessionUserPass and mark the device checked. After the restart I take Devices.Single(), which also proves there are no duplicates, and compare Caption, ModuleDesc, VersionDesc, UserPass and Checked as one tuple. AddNewDevice's return value has to be asserted true, or a failed add would only show up later as a confusing failure. Identifier and Address are left out here.